Tidy up small leftovers in the game-client code. The lookup that finds game data by its ID writes the match into a shared temporary before returning it, which does nothing useful. Two statements that load the server config end in a doubled semicolon. Clean these up so the code reads clearly and behaves exactly as it does now.

In the lookup loop over AEGame_Data_List, when an entry's AEGame_Id equals inAEGame_Data_ID, the code sets inIndex, copies the entry into AEGame_Data_Temp, and then returns AEGame_Data_Temp. I can return AEGame_Data_List[i] directly. The one thing to check is whether anything else reads AEGame_Data_Temp afterward and relies on it holding the last match. If it is a field and not a local, that could be hidden state, so I need to look at its declaration and other uses before dropping the assignment. The no-match path still returns AEGame_Data_Temp unchanged, and inIndex is still set on a match.

The other two edits are stray second semicolons. One is on the StateManager.Shared.Get<ServerConfig> call with GAMECENTER_CONFIG_KEY, the other on the xmlSerializer.Deserialize assignment. Each is an empty statement, so removing it has no effect. A regression test should confirm two things: a matching ID returns that entry and sets inIndex to its position, and a missing ID still falls back to AEGame_Data_Temp.